The revocation helper looks up the certificate's issuer once, when it is created, and keeps that result for every later check. If the chain cannot be resolved at that moment, or changes before a CRL is examined, the helper keeps using a stale or missing issuer. Then CRLs that should be accepted get rejected, or the signature is checked against an outdated key. It also pays for building the chain even when no CRL ever needs checking. The issuer should be worked out from the certificate's chain at the moment a CRL's signature is verified.

Right now the constructor builds an X509Chain with revocation checking turned off and all verification flags set. It takes the second chain element as the issuer, converts it to a BouncyCastle certificate and stores it in IssuerCertificate. If there are fewer than two elements it stores null. IsSignedByIssuer then rejects a CRL when that stored issuer is null or when the CRL's IssuerDN is not equivalent to the checked certificate's IssuerDN. Otherwise it verifies the CRL against the stored issuer's public key and treats any exception as a failure. The issuer is fixed when the helper is created, and that is the whole problem.

I will keep the original X509Certificate2 in place of the cached issuer and build the chain inside IsSignedByIssuer, disposing it when done. The checks stay the same in meaning. A chain with fewer than two elements is the old null case and returns false, and so does a DN mismatch. The second element is converted only when it is needed for Verify. I could have resolved the issuer lazily once and cached it, but that brings back the staleness I want to remove, so I rebuild the chain on each call. The cost is one chain build per CRL examined. That is probably acceptable, but it is worth keeping in mind if many CRLs pass through this path. The result of Build is still ignored, as before. Only the populated elements matter.

A test should show that creating the helper no longer depends on the issuer being resolvable. It should show that an issuer which becomes resolvable after construction is used when the CRL is checked. It should also cover a self-signed certificate, whose chain has one element, and a CRL with a non-matching IssuerDN, and both should still be rejected. A correctly signed CRL should still be accepted.